The repeated print-title bookkeeping in the renderer is hard to follow because the four fields holding the title rows and title columns have names that say nothing about what they hold. Nothing tells a reader that one field is the first title row, or another the last title column. This makes the page-layout and title-painting code easy to misread, and a row/column mix-up easy to introduce. The fields should have names that plainly state which edge of the title rows or columns they hold. Rendering output must stay exactly the same.

TPrintTitles is an internal class with four int fields: InvalidPointer, GetEventPrompt, First32Mask and HintedFields. The constructor fills them from firstStart, firstEnd, secondStart and secondEnd. The code that reads the print-titles area writes area.Mutate(0) + 1 and area.ConvertToBson(0) + 1 into the first pair when the row bounds differ from 0 and FlxConsts.Max_Rows. Otherwise it writes the column bounds into the second pair. So the fields are the first title row, last title row, first title column and last title column, but their names hide this.

The helpers confirm that reading. ForAccessToken clamps GetEventPrompt against count - 1, and RemoveConsole counts rows from InvalidPointer up to that clamp. IsSpecial and MultipleWhere do the same for HintedFields and First32Mask. In the painting code, InvalidPointer is the top of the topLeft and top ranges and the start of the title-height sum in GetRowOffsetInPoints. First32Mask is the left edge of topLeft and left and the start of SumColWidths. The row-mapping loop in the layout code adds InvalidPointer to the offset for rows above range.Top. The column loop does the same with First32Mask. The layout comments even have to explain "First32Mask" and "InvalidPointer" in terms of title blocks, which shows how little the names say.

I will rename the fields to FirstRow, LastRow, FirstCol and LastCol and update every reference. That covers this painting and layout file, the helpers inside TPrintTitles, the code that fills them from the print area, and the two Tokenise callers. SetAlignment passes the row start, and AddInstance passes the column start. The comments that mention the old names get updated too. I considered adding small accessor properties instead and leaving the fields alone, but that keeps two names for one thing. Since the class is internal, a plain rename is cheaper. Any other reference in the assembly still needs a check, and a build will find it.

The method names ForAccessToken, IsSpecial, RemoveConsole and MultipleWhere are also unclear. I'm keeping this change to the fields so it stays a mechanical rename that is easy to review. I will check the method bodies so each field lands on the right axis.

The main risk is swapping an axis. I check each use against its partner. FirstRow must pair with ForAccessToken, RemoveConsole, paintRange.Top and the vertical Tokenise call, whose last argument is true. FirstCol must pair with IsSpecial, MultipleWhere, paintRange.Left and the horizontal call, whose last argument is false. The caps that stop title height beyond paintRect.Height and title width beyond paintRect.Width keep the same comparisons. The checked arithmetic and the +1 offsets stay as they are.

Behaviour must be identical, so tests should pin the existing output. Render sheets with repeated title rows only, title columns only, and both, and compare the page breaks and painted cell ranges with the current results. Include a case where the titles are taller or wider than the page, so the clamp applies. Also cover the mapping the comment describes: with Left 10, two title columns and FirstCol 1, column 8 maps to 1, column 9 to 2, and columns from 10 on map to themselves.